The iTween calls in SceneFour write their delay values as casts such as (float)0.5. The other scenes have the same kind of clutter: redundant parentheses and an explicit delegate construction. It makes the code noisy. We want these simplified to plain literals and idioms, with no change in behaviour.

In SceneFour's setup, the Spoon and Bowl tweens pass their delays as (float)0.5 and (float)0.3. The cast turns a double literal into a float. Writing 0.5f and 0.3f gives the same float value, so the timing, the easing and the Spoon_Move oncomplete callback all stay the same. I'm only touching the delay values. The Bowl's "x" value, -2.8644, is still a double literal. Whether iTween reads it properly is a separate question and probably deserves a look, but changing it could change behaviour, so it is out of scope for this cleanup.

The same tidy-up goes elsewhere. In SceneFive's pause panel ScaleTo, the time and delay casts become 0.5f literals. In SceneThree I drop the parentheses around the new Vector3 and the array index. I assign MixingCmplt_Func to AnimationCompleted by method-group conversion, which still replaces any earlier handler. I build the "F" clip name without the extra parentheses. There is no new logic to test. A quick play-through of the spoon hint, the pause panel and the mixing animation should confirm nothing moved.